The fields on the chart's data series have names that say the wrong thing. MinValues holds every raw sample. MaxValues holds values waiting for a full bucket. Width and Height store the largest and smallest raw value. Axis holds the chart style, and Priority holds the index of the Y axis the series belongs to. Code that uses these fields reads as if it were doing something else, which is why comments are needed to explain it. The fields should be named for what they hold, and every caller, including this form, should keep working exactly as before.

This form reads the series fields in several places. When a range is truncated into a new window, it copies each series with AddSeries and passes Member.Axis as the style and Member.Priority as the axis index. A comment explains that the priority is really the axis argument. It then slices MinValues with GetRange from index1 to index2 inclusive. The axis-splitting code, which spreads series one per axis or puts them all back on axis 0, writes Priority. The log export loops over Series[0].MinValues, writes each Labels[i], and then writes each series' MinValues[i]. Every one of these only makes sense if you already know the real meaning behind the misleading names.

The series class itself is being renamed: MinValues becomes RawValues, MaxValues becomes PendingValues, Axis becomes Style, Priority becomes AxisIndex, and Width and Height become Highest and Lowest. The chart control's own code is switching to the new names. Because these are public fields, this form stops compiling until it follows. I could keep the old names as aliases or properties. That would leave the confusing names in use here and would not shorten the explanatory comments, so I'm doing a plain rename at each use instead.

The edits here are mechanical. In AddSeries I pass Style and AxisIndex. The truncation and export read RawValues. The three axis-assignment loops write AxisIndex. I also update the comments so they name AxisIndex and RawValues. That includes the note that Labels must be as long as RawValues, because the export indexes waveBox.Labels[i] for every raw index. The logic stays the same: the GetRange bounds, the loop limits, and the tab-joined row format do not change. This form doesn't seem to touch Width, Height, or MaxValues. Other forms and files probably do, and a project-wide search for the old names still needs to be done.

To test it, I'd want a build with no remaining references to the old names. I'd also want a truncation that keeps each series' style, visibility, and axis placement and copies the same slice of raw data. The axis split should produce the same layout as before. The exported log should be identical, with the same row count, the same labels, and the same tab-separated values.